Test summaries and comments across the game's test classes point at jobs.md by number, for example "(jobs.md 85-101)" or "Job 91". Those numbers drift whenever the job list is renumbered, and they tell a reader nothing without the other file open. The wanted result is docs that describe each area by name, with no job-number references left in them.

The world map test class's summary lists its areas with jobs.md numbers attached: the kingdom map (85), bookmarks (86), and so on up to artifacts (100). It also opens with a range, "jobs.md 85-101". The rally-joining test's doc begins "Job 91, joining". The names already describe each area, so the numbers only add a dependency on how jobs.md is ordered. They can also be wrong: the summary says 85-101 but its list ends at 100. The fix is to drop the numbers and the "jobs.md" range and keep the descriptive wording. "Job 91" becomes "Rallies" so the sentence still names its subject. I'm not renumbering or adding a cross-reference table, because that would bring back the same drift.

The same cleanup belongs in the troop, city, world kingdom and world event test classes, and in the worn time hammer comment that cites "Job 100". Otherwise the references stay half removed. This touches comments only, so behaviour doesn't change. Nothing needs a new test; it's enough that the suite still builds and passes.